The telemetry network messages (Disconnect, ConnectFail, ConnectSuccess and the rest) compile only against a protocol-buffer runtime in the top-level ProtoBuf namespace. Any project that also references another library using that namespace ends up with conflicting or ambiguous types, and the messages cannot ship on their own. The messages should instead depend on a runtime that belongs to the project, under the Lanvinex.Telemetry namespace, so they build without outside help. Their encoded bytes and parsing behaviour must stay exactly the same, so existing telemetry data and consumers are unaffected.

Right now Disconnect implements global::ProtoBuf.IProtoBuf, and every field value is read and written through global::ProtoBuf.ProtocolParser. Deserialize uses ReadString, ReadUInt32, ReadUInt64, ReadKey and SkipKey. It compares key.WireType against global::ProtoBuf.Wire.LengthDelimited and throws global::ProtoBuf.ProtocolBufferException for a read past the limit or a field id of 0. Serialize pops a scratch stream from ProtocolParser.Stack, writes each present field with WriteBytes, WriteUInt32 or WriteUInt64, and pushes the stream back. The message logic is fine. The problem is only where those runtime types come from.

The cause is that the top-level ProtoBuf namespace is shared with other libraries. Tying the messages to it means whichever assembly supplies ProtoBuf decides whether they compile and what they run against. So I'm giving the project its own runtime under Lanvinex.Telemetry, with ProtocolBufferException, Key, KeyValue, Wire, IProtoBuf, and a ProtocolParser that has the key, varint, string and bytes helpers, skipping, and a MemoryStreamStack. Then I'm pointing the messages at it.

I'll keep the fully qualified global:: form and only swap the prefix to global::Lanvinex.Telemetry. Because Disconnect sits inside namespace Lanvinex, a shorter relative name such as Telemetry.ProtocolParser would probably resolve too. But the generated files already avoid relying on name lookup, and a relative name could later be captured by some nested or newly added namespace. A using directive or alias would mean editing the header of every file, and it would reintroduce the ambiguity I'm trying to remove if the old ProtoBuf assembly is still referenced. A plain prefix substitution is mechanical and easy to check by searching for leftover global::ProtoBuf references.

The wire format has to come out byte-identical, so I need the new ProtocolParser to behave like the old one on the paths Disconnect relies on. Host is field 102 and takes the two-byte key 178 then 6. On reading it is reached only through the default branch, where ReadKey finishes a multi-byte key and accepts Host only when the wire type is LengthDelimited. ErrorCode is written as (ulong) of a long, so a negative code becomes a ten-byte varint, and on reading the ReadUInt64 result is cast back to long. Reason_ is read with an unchecked enum cast, so an unknown number survives as an undefined Reason value. Unknown fields must still be skipped by wire type through SkipKey, and field 0 must still throw. None of these call sites change shape. Only the type they resolve to changes.

ConnectFail and ConnectSuccess get the same substitution, and so do the other message files, which need the same treatment. I'll search the whole project for any remaining ProtoBuf references, including code that holds messages as IProtoBuf, catches ProtocolBufferException, or sets ProtocolParser.Stack. Those callers probably need to switch namespaces as well. I also need to check whether the old ProtoBuf package reference can then be dropped, so that a stale dependency doesn't keep the ambiguity around.

A test should round-trip a Disconnect with every field set, including Host and a negative ErrorCode. It should assert that the serialized bytes match a known-good encoding and that every value comes back intact. It should also cover an undefined Reason number surviving, an unknown field being skipped while the fields around it still parse, a Host field sent with the wrong wire type being ignored, and a zero field id throwing the Lanvinex.Telemetry.ProtocolBufferException. A build check with no ProtoBuf assembly referenced confirms the messages really stand alone.